Several managed helper methods in smnetjs still have marshalling attributes that force booleans to one-byte unmanaged form. These are the `_explicit` parameter on both `ConvertArguments` overloads and the return values of the `TypeInfo` predicates. None of these methods are called across an interop boundary, so the attributes are misleading noise. They should go, while the methods keep behaving exactly as they do now.

The two `ConvertArguments` overloads, one taking a `MethodInfo` with an `SMMethod` and one taking a `ConstructorInfo` with an `SMConstructor`, mark their `Boolean _explicit` parameter with `[MarshalAs(UnmanagedType.U1)]`. The `TypeInfo` predicates (`IsStatic`, `IsDelegate`, `IsDisposable`, `IsParamArray`, `InheritsFrom<T>`) carry the same attribute on their return value. `MarshalAs` only matters when a value is marshalled to native code, for example in P/Invoke signatures or delegates passed to the engine. On ordinary static C# methods it has no effect, so it only suggests an interop contract that does not exist.

I am removing the attributes and the now-unused `System.Runtime.InteropServices` imports in both files. I am not moving the attributes somewhere else. The real native callbacks and imports probably keep their own marshalling, and that still needs checking so I do not touch them by mistake. Callers need no changes, because signatures are otherwise identical. A build is enough to confirm that no remaining code in these files still needs the import.